The colour drop-down's popup picker stacks its groups (the "No Color" button, the six standard rows, the grey row, the custom row once it holds a colour, and "More Colors..."), but the separator lines between the groups are not drawn where the layout puts the gaps. Each line should span the swatch-row width and sit in the middle of the gap below its group, so the groups read as distinct sections.

The painter's Paint just calls PaintLines, which draws from stored point pairs and a pen. Nothing yet fills those from the picker's layout. ColorPicker.Arrange stacks everything from the top and leaves a SeparatorHeight gap after the no-colour button, before the grey row, after the grey row and after the custom row when it is visible. So I override Prepare to cast the control to ColorPicker and take the pen colour from Colors.DisabledBorder. I then work out each line's endpoints from the real child bounds instead of fixed pixel offsets, so the lines follow any change in Arrange. Left and right come from the grey row's bounds, minus one on the right so the line stays inside the row. Every row control is seven swatches wide, so this width fits all groups. The vertical offset is SeparatorHeight / 2, so the line runs through the middle of the gap.

Most lines hang off the bottom of the group above. The standard-colours line has no single "bottom" that ends the six rows neatly, so I measure it back from the grey row's top: subtract SeparatorHeight, then add the offset. The custom-row line is still computed while that row is hidden. I need to check that PaintLines skips it in that case, or it may draw over "More Colors...". A test should check each line's y against the midpoint of its gap, both with and without custom colours.